The in-process game tests don't start the way a real new process does. The game's static flags, states and event handlers stay set from one test to the next. Tests have to put such flags back by hand, as the TapJoy offer-wall test does with try/finally. Console output goes to the real console, where a test can't read it. There is also no way to start from an existing set of saves. Each in-process run should begin as clean as a new process. It should print into something the test can inspect, and it should optionally start from a given saves folder.

Right now `InProcessRun` lives at the bottom of the purchase tests. It makes a temp folder, switches into it, calls `EngineHost.Reset()`, boots the program and loads a scene if one is named. `Dispose` resets the engine host again and removes the folder. Nothing touches the game's own statics, so anything one test sets (`ComponentController.IsOn_OfferWall`, for instance) or any handler still attached to a static event carries over into the next test. That is why `EarnFreeCPCannotReachTapjoy` wraps itself in try/finally.

I don't want to keep listing statics to clear by hand, because that list always falls behind the code. Instead I'll take a snapshot once, in a module initializer, before any test runs. It will hold the first value of every static field in the game assembly that is not const or readonly and is a value type or string, and null for every delegate field. Then I'll write those back before boot and again on dispose. Generic type definitions have to be skipped, since their fields can't be read. Static fields that hold other reference types (lists, objects) are not covered by this, and they probably still need a look.

One consequence is that the reset runs inside the constructor. The offer-wall flag must therefore be set after the run is created, not before, and the finally block goes away because dispose restores the flag. I'll capture `Console.Out` into a buffer. A `Run` method will run commands and return only the new output. Scene loading becomes an ordinary "load" command. The class moves to its own file, with an optional saves folder whose files are copied in. The factory, option and speed-test callers change to match. A test should check that a flag set in one run is back to its first value in the next.